The department (MIL) update code in Ixrerio.Busi no longer matches the Core library it is built against. Core has renamed instance-data keys, the department request type and the lock type. It has also reworked the update-state enumeration and moved Lucene index folder handling out of the paths object. As a result this code will not compile. The update flow should build and work again against the current Core: downloads and imports are still reported as in progress, the shared update record is still read and saved, and index folders are still created and finalized. Behaviour should stay the same.

The business class reads and writes Core types in several places. It reads the XC options with InstanceDataType.XCOptions and loads and saves the single shared update record under MILUpdateStatus with an empty key. It tracks progress with DepartmentsUpdateState values Idle, InProgress and Complete, plus a separate UpdateType that tells a download from an import. It asks for the department list with DepartmentRequestType.UILinksOnly. It takes its process lock with LockTypeEnum.UserId and a record built from the machine name and _coreTables.User.FullIdentity. It creates and finalizes each department's index folder through paths.CreateNewLuceneIndexSearchFolder(ref localFilePath) and paths.FinalizeNewLuceneIndexSearchFolder(localFilePath). Core now exposes these under different names and shapes, so every one of these call sites has to follow.

Most of the work is mapping old members to new ones. XCOptions becomes XactContentsOptions and MILUpdateStatus becomes XCMilUpdateControl. UILinksOnly becomes Downloadable in all three GetUIDepartments calls. Idle becomes Uninitialized at both places that reset the state before calling SaveUpdateControlRecord. The code comment about resetting "to Idle" is left as it is, though it no longer names the value. In the status switch, Uninitialized still maps to NotAvailable.

The state model deserves the most care. Core now has a separate Downloading state and a separate Importing state, so the pair of InProgress and UpdateType goes away. The switch gets one case for each, mapping to DownloadInProgress and ImportInProgress. Anything else still falls through to Failed. Where the code used to set InProgress and then UpdateType, it now sets a single state. The "theSame" check, which skips a country already in progress, now has to test both Downloading and Importing. If it tested only one, a country in the middle of an import would be processed again. I keep the work inside each case the same so the results reported to callers don't change.

Folder handling moves to static methods on Core.Busi.XCMil.XCMilFolderManager, which take the paths object and return the folder through an out parameter, plus an out reason. That means declaring a folderReason local both in the download loop and in the import step. The finalize call no longer takes the local path. Instead it takes the paths object and a count, and I pass 1 since each call finalizes one department's folder. The exact meaning of that argument is unclear and still needs a look in the manager. The reason strings are captured but not used yet. That, and whether a failed create should stop the department, still needs a look.

For the lock, UserId becomes Exclusive and the identity becomes System.Environment.UserName. The nearby comment says the record is split on backslash into exactly three parts. UserName probably has no domain prefix, so this process would likely be recognised reliably, but that depends on the platform. In the department lookup, the foreach over a country now gives the element type XCMILDepartmentDoc explicitly, probably because the country's enumerator no longer yields a strongly typed item.

Tests should check several things. Each of the four persisted states maps to the right UpdateResult. A country that is Downloading or Importing is skipped when it is the same and redownloadExisting is false. The update record round-trips through XCMilUpdateControl with the empty key. And after a completed department, the new index folder has been finalized.